Two bugs need fixing. Loading a solution through the Hashtable-based entry point reports success even when the actual load fails, so callers wrongly think the solution is open. Also, refreshing the release checklist keeps adding the same rows again, so entries show up multiple times. Both should reflect the real state.

The Hashtable overload of LoadSolution takes the path from key "1" and calls the string overload. That overload reports failure through its return value, not by throwing, but the wrapper throws the result away and always returns true. Its own comment calls this intentional. That is wrong for any caller that branches on the result. The fix is to return the inner result directly and keep the catch, which still handles a missing key or a null entry (for example via ToString) by logging and returning false. I also update the comment, because it no longer describes the code.

RefreshReleaseChecklist loops over ld_SolutionData.ReleaseChecklistItem.Rows and appends each row to ReleaseChecklistItems without clearing the collection first. Every refresh therefore stacks a new copy on top of the old ones. Clearing at the start makes the collection mirror the table. A test should check that calling refresh twice gives exactly one entry per row, and that a failed string load makes the Hashtable overload return false.